In the rectangular-section resisting-moment form, the two serviceability moments appear in each other's result fields, so the value limited to 0.6·fck is shown where the fcd-limited value belongs, and the reverse. Each moment should appear in its own field. The concrete class list also lacks C45/55, so a user cannot select that class.

The calculation itself looks right. `Calcul_BA_EC2.Moment_Resistant` returns `MrELU`, `MrELS1` and `MrELS06` by reference. Its summary says `MrELS06` is the cracked elastic moment with concrete stress limited to 0.6·fck, and `MrELS1` is the one limited to fcd. The form then calls `Affichage_Resultat(MrELU, Asup_ELS, MrELS1, MrELS06)`, and that display routine probably expects the 0.6·fck moment third and the fcd moment fourth, so the two labels end up swapped. I will confirm that parameter order before changing anything. I prefer to fix the order at this call site rather than reorder the parameters of `Affichage_Resultat`, because other code may already call it in its current order.

For the concrete list, `tpBeton` skips from C40/50 to C50/60. I will insert C45/55 between them so the list follows the standard class sequence. Inserting it moves every later class up one index, so I still need to check whether any code maps `CbBeton`'s index, rather than its text, to fck, and whether any saved selection depends on the index. To test, I will choose C45/55 and confirm that fck becomes 45. With a typical γc of 1.5, fcd is larger than 0.6·fck, so the field for 0.6·fck should show the smaller ELS moment.